The abstract count properties on HidDevice have misleading names. The property documented as the number of axes is called TotalStickButtonCount, and the one documented as the number of hats is called TotalStickAxisCount. Callers keep reading an axis count where they expect buttons, and hats where they expect axes. The names should match what they return, with no change in behaviour.

Today HidDevice declares TotalStickButtonCount under the summary "Number of axes over all sticks" and TotalStickAxisCount under "Number of hats over all sticks". The implementations agree with the summaries, not the names. HidJoystickFactory returns driver.AxisCount and driver.HatCount, and the fallback device sums stick.AxisCount. The interface members AxisCount and PovCount forward to them correctly. So the values are right and only the names are off by one slot. That is a trap for anyone reading ElementIdentifierTool or JoystickSetup, where "hardwareHatCount = TotalStickAxisCount" looks like a bug.

I'll rename them to TotalStickAxisCount and TotalStickHatCount. The old TotalStickAxisCount name now means something else, so a rename done in the wrong order would silently compile with wrong semantics. I have to swap both names at once in the base, the overrides and every caller: HidJoystickFactory, the fallback device, ElementIdentifierTool's counts and loops, and JoystickSetup. Any other callers still need a look. A test should check that AxisCount equals the driver axis count and PovCount the hat count.